In the print path, the value returned by StartDocPrinter is kept in a variable named lngPrinterJobPrinter. The name hides that it is the spooler job ID, which makes the job-tracking and logging code harder to read. Rename it so it states what it holds. Behaviour must not change.

After opening the printer, the code calls Win32Wrapper.StartDocPrinter and stores the result in lngPrinterJobPrinter. The nearby comment already says this result is the spooler job ID and that zero means failure. When it is positive, the value goes into PrintJobBase.PrintJobID and _ClientPrintEventArgs.PrintJobID and is logged as "JobId". The old name carries an unclear prefix and repeats "Printer". I'll rename it to jobId, which matches the comment, the log text and the properties it feeds. This fits with the other readability renames going in alongside it, such as _TmpEmfHeader becoming _PreviousEmfHeader and the page-number list in the print classes.

This is purely a local rename. The variable appears only in the declaration, the `> 0` check, the two assignments and the Logger.Debug call, and all of them change together. The condition, the assignments, the log format string and the call into PrintPage(hPrinter) stay exactly as they are. No test needs new assertions. A successful build and the existing print tests, if any, should confirm that the job ID still reaches both PrintJobID properties.